In Errors.RegisterEventApi, the event parameter is named activationrequest, which is misleading: the method reports an ImageFlowServiceEvent, not an activation request. Anyone reading or calling it gets the wrong idea of what it sends. The name should say it is a service event, and the method's behaviour, signature types and retry handling should stay exactly as they are.

Right now RegisterEventApi takes an ImageFlowServiceEvent named activationrequest. It returns false once retry drops below zero. Otherwise it stamps UserId.UserName onto the event, forces TLS 1.2, wraps the event in ObjectContent with a JSON formatter and posts it. After a failed attempt it waits 500 ms, or 2000 ms if an exception is thrown, and then recurses with --retry. The parameter name probably comes from some activation call and no longer matches the type. I'm renaming it to serviceEvent, which follows the type name and reads clearly.

I'm doing a plain rename and not restructuring the recursion into a loop, even though that would be tempting. Behaviour stays identical: same retry bounds, same delays, same user stamping. Every use of the parameter has to change: the UserName assignment, the ObjectContent construction and both recursive calls. The doc comment never mentions the parameter by name, so it stays as is. C# callers passing it by named argument would break. I should search the project for "activationrequest:" before finishing. No new test is needed beyond confirming it compiles and existing callers still pass the event.